The UI scene layer carries more machinery than the project uses: a registry of live scenes, a destroy hook to unregister them, and extra guarding around the first page and the transaction loop. I want it trimmed so the most recently awoken scene is simply the top one, which keeps the code easier to follow and maintain.

Right now each UIScene adds itself to a list in UISceneManager on Awake and removes itself on OnDestroy, and `top` returns the last list entry or null. Start opens `_firstPage` only when it is non-empty. The transaction runner drains `_transactions` inside a try/finally so that `_running` is reset. I am replacing the list with an auto-property, `top { get; internal set; }`, that Awake assigns. That drops Add, Remove, the destroy hook and the System.Collections.Generic import. Start will call ToPageAsync with `_firstPage` every time, and the loop will be a plain while followed by `_running = false`.

This is less defensive. A destroyed scene stays as `top` until another one wakes. A scene without a first page now reaches ToPageAsync anyway, so it still needs checking whether every scene in use sets one. An exception from a transaction leaves `_running` set. Tests should pin down three things: `top` is the last scene awoken, the first page opens on Start, and queued transactions run in order.